The helper in the MMRA input view that reads a named workbook cell and turns it into a date is called `superParseDateTime`. The name is lower-camel-case, unlike the usual C# method style, and "super" says nothing about what it does. It is used for the run date, spud date and rig release date, so anyone reading those spots has to open the helper to learn that it reads a named cell and handles both date text and Excel serial numbers. It should have a conventional, descriptive name. Date parsing behaviour must stay exactly as it is.

The helper takes a named range name. It reads that cell from `MMRAWorkbook`, tries the value as date text first, and otherwise treats it as an Excel serial number. Its doc comment already says this and that the cell is read twice, and a comment at the run date call adds that a missing cell falls back to 0 and becomes 30 Dec 1899, and text that does not parse yields DateTime.MaxValue. Callers pass its result to `SetTextItem` with `typeof(DateTime)` for "AnalysisRunDate" ("Date_Run"), "SpudDate" ("Expected_Spud_Year") and "CalculatedRigReleaseDate" ("Expected_RigReleaseDate"). The spud and rig release dates each go to both `Prospect.Data.ProspectTextInputs` and `tmpWell.TextInputs`. The only problem is the name. `superParseDateTime` breaks PascalCase and hides the fact that the argument is a cell name, not a string to parse.

I'll rename it to `ParseDateCell`. That keeps the parse idea and adds that the input is a workbook cell, which matches the `namedRangeName` parameter. I could have folded other cleanups into the same change, such as parsing each spud or rig release cell once and reusing the value. I'm deliberately leaving those out. This is a pure rename, so the method body, the parameter and the doc comment stay as they are, and the behaviour described in the surrounding comments stays accurate.

The call sites that change are the run date assignment and the four spud and rig release calls. The method is `public`, so I still need to search the solution, including XAML, bindings and any reflection or string lookups, for other uses of `superParseDateTime` before the old name goes away. If something outside this class does call it, the rename has to reach that code too, or the build breaks. The comments near the call sites talk about behaviour, not the method name, so they don't need edits.

Since nothing about parsing changes, existing tests of this import path should pass unchanged. They only need updating if they call the helper by its old name. If there isn't one already, a small test is worth having. It would check that the renamed method still returns the same results for date text, an Excel serial number, a missing cell (30 Dec 1899) and unparseable text (DateTime.MaxValue). That would show the rename changed nothing else.